The COM analysis should judge every AppId a package declares, whether it is named by executable (such as Notes.exe) or by a braced GUID. When all of a package's AppIds have a RemoteServerName value in the package registry, the package should show as using remote DCOM and not local DCOM. Today the integration test covers only the executable-name form, so the braced-GUID case is not checked. A GUID-form AppId could be judged wrongly without any test failing, which would mislead anyone sequencing COM-heavy packages.

The integration test builds a package registry through a helper that takes key, value-name and value tuples. It adds one AppId, Notes.exe, under REGISTRY\MACHINE\Software\Classes\APPID with a RemoteServerName of server1, and registers the same name in AppIdList on the first COM object. It then asserts only that AnalyzeCOM reports HasRemoteDCOM. That proves a single name-form AppId is found. It does not prove that an AppId written as a braced GUID is looked up under the same APPID key. It also never checks HasLocalDCOM, so a package wrongly flagged both ways would still pass.

I want the scenario to carry both forms. I will add a second registry entry under APPID\{AAAAAAAA-0000-0000-0000-00000000000A} with RemoteServerName server2, and the matching ComAppId on the same COM object. Then I assert HasRemoteDCOM together with !HasLocalDCOM on one AnalyzeCOM instance. Every AppId has a remote server, so any AppId that the lookup misses would probably surface as local DCOM, and the negative assertion would catch it. I still need to read how AnalyzeCOM builds its key path and compares names. Braces, case, and whether a GUID is stored with or without braces are the likely places where a match could fail. If the lookup does not handle the brace form, that code has to change together with this test.

I will keep the rest of the test as it is, including the shortcut and services assertions, so the added case stays isolated. A short comment will state the intent: both AppIds, one by name and one in brace form, have a remote server.